The audit page does not build. Its code is one partial class spread over several files. Each file declares its own parameterless constructor, repeats the XAML compilation attribute, and carries its own copy of a resource-lookup helper, so the compiler reports duplicate members and attributes. This file also references namespaces and page types that exist only in the foreign-program build. I want the page to compile as one class in both build configurations, with the setup each file used to do in its constructor still running when the page is created.

Right now this file defines `AuditPage()`, which calls `InitializeComponent()` and then, on Android, finds `SearchContactBar` inside `pageContent` and adjusts it. The sibling partial files do the same thing. Three of them declare `AuditPage()` with `InitializeComponent()`, and one of them then calls `ValidatePopViewIsOpen()` and `FillCountrySelectionPopUp()`. Each also carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a private `FindResource` or `GetStaticResource` helper. Because they all belong to one class, the compiler sees several identical constructors, several copies of the same attribute, and helpers with the same name declared more than once. That is the cause of the errors. A further problem is that this file imports namespaces like `SafetyProduct.ProjectShare`, `SafetyProduct.Services.Rights` and `ApiConstants`, and `PopSyncActionsPopup` and the image handler use `EntitySyncActionsPopup`, `EditImagePage` and `ImagePageContextViewModel`. Those probably exist only when `FOREIGN_PROGRAM` is defined.

I'll keep this file's constructor body as a named private method, `AdjustSearchContactBar`. That way the Android search-bar tweak is kept rather than thrown away. The country and popup setup in the sibling file becomes `ClosePopupsAndLoadCountries` in the same way. I could merge every body into one constructor in one file, but that would pull unrelated setup away from the code it belongs to. Named methods let each file keep its own concern. I'll drop the attribute and this file's `FindResource` copy, and do the same in the other files. I'll move the foreign-only usings, the sync-popup handler and the image navigation handler under `#if FOREIGN_PROGRAM`. Dropping those handlers entirely would break the foreign build.

The order of calls matters. `AdjustSearchContactBar` calls `FindByName` on `pageContent`, so it has to run after `InitializeComponent()`, not before. Whatever single constructor remains must call it, and call `ClosePopupsAndLoadCountries`, in that order. I still need to check where that constructor lives. I also need to check that exactly one declaration of the compile attribute survives, or that it is applied some other way, so XAML compilation isn't silently lost. Some foreign-only usings are still listed twice inside the new block, for example `Services.AppIndexing` and `Services.Authentication`. That only produces warnings, but it's worth tidying.

Beyond this file, every call site of `FindResource` and `GetStaticResource` must still resolve to one helper. `CreateAuditImageTemplate` and the cell builders probably use them, so I need to confirm one shared lookup remains or update the callers. The XAML event hookups for the handlers now behind the `#if` also need checking. If the non-foreign XAML still names them, that build will fail or break at runtime.

A test should build the project both with and without `FOREIGN_PROGRAM`. It should construct `AuditPage` once and check three things: on Android the search bar has been adjusted, any open popups have been cleared, and the country list has been requested. It should also check that a resource key missing from the page still comes back from the application's resources.